The engine tests write a configuration.json for the program to use. Under a test runner that shadow-copies assemblies, that file lands somewhere ConfigManager never reads, so the tests run against the wrong settings. The test setup should write the file where ConfigManager actually loads it.

Right now the test setup serializes its configuration dictionary, with values such as SenderTimerInterval and ControlCenterServiceURL, into configuration.json under AppDomain.CurrentDomain.BaseDirectory. ConfigManager, though, reads configuration.json from the folder of its own assembly. When a runner shadow-copies assemblies, ConfigManager's assembly is loaded from a copy folder that differs from the test AppDomain's base directory. ConfigManager then probably falls back to defaults or to an older file, and the test settings quietly have no effect.

The fix is to take the folder from typeof(ConfigManager).Assembly.Location and write the file there. That way the path follows ConfigManager itself, not the runner's layout. I keep the serialization as it is and add a comment explaining the shadow-copy reason, so nobody reverts it to BaseDirectory. Without shadow copying, both paths are probably the same folder, so that case should keep working. A good check is a run with shadow copying on, confirming that the engine picks up the 100 ms sender interval and the local control center URL.